TypeRessourceEnergetique has some clutter that makes it harder to read. It declares three static dictionaries, gh, gi and gj, whose purpose is unclear. The cost method returnCoutSelonType names its level parameter levelDuTruc ("level of the thing"), which says nothing about what level it is. Please clean this up so the class only keeps meaningful state and the cost calculation says clearly that it is priced by competence level. Costs must not change.

The class declares three static fields, gh, gi and gj, all of type Dictionary<string, int>: gh sits between the constructor and the betterHeater and solidarite strings, and gi and gj come after those strings. Their purpose is unclear. I plan to delete them, but first I must search the whole project for gh, gi and gj to confirm nothing reads or writes them. They are static with no access keyword, so in C# they default to private and only code inside this class can reach them. If any use turns up, I stop and rethink. The betterHeater and solidarite strings are public and stay as they are.

In returnCoutSelonType, the level parameter is called levelDuTruc. I want to rename it to levelDeLaCompetence, because the value it carries is a competence level. I will rename it everywhere in the method and in the summary comment, so the doc example keeps matching the code. The logic does not change. The base is 10, or 30 for an upgrade. coalEnergy drops the base to 1 when the level is 0 or less, then adds base times level. Other keys scale only when the level is 0 or more. Callers pass the argument by position, so they need no changes. Any caller that passes it by name would break, though, so I still need to grep for levelDuTruc:. A test should pin costs before and after the rename. Oil at level 2 should cost 30, and 90 as an upgrade. Coal at level 0 should cost 1. A non-coal key at a negative level should return the unscaled 10 or 30.